Failed LRS uploads and downloads are logged at Critical severity, even though they are ordinary recoverable operation failures. This inflates critical alarms and puts them on a different footing from similar failures elsewhere in the codebase. They should be logged at Error level instead.

Three places in this controller catch an LRS transfer failure and write to FileLogger under LogCategory.Application. One logs "Error uploading LRS" and two log "Error downloading LRS". All three use LogLevel.Critical. Each failure is also reported back through a result built with subItemHint, so it is handled. Critical overstates it. Across the codebase severities are being normalized to one small set. Old names like Exception, ERROR and Low are being folded into Error or Verbose, and Critical on recoverable failures is being brought down to Error. These three calls should follow that convention.

The fix is to change only the level argument to LogLevel.Error. The category, the TRACE_NAME source and the message text stay as they are, so anyone grepping logs for these messages still finds them. The surrounding result handling stays untouched. Whether LogLevel.Critical itself remains in the enum is probably decided elsewhere and still needs a look. A test, if any, should check that a failed LRS upload or download produces an Error-level entry with the unchanged message.